The Corsair screens still drop information the player should see. In the daily exchange reward popup, the 20 diamonds get no icon, and non-currency items such as compasses are not shown with their own icon and count. Only the gold shows properly. In the pirate-shark hunt, the attack button fires on a plain click, and the shot's quality does not depend on timing. The player should hold the button while the needle swings and release it to get a rated shot. The server should receive that rating, and the matching prompt should appear.

The Corsair daily exchange popup currently lays out its rewards so that the first visible icon slot, item2, holds the coin with "x30,000". The test's own note says this comes after the 20 diamonds, which have no diamond icon in the atlas. The reward list coming from the server is effectively rendered with a gap: currency entries without a known sprite get no proper icon, and an item reward like a compass is probably not mapped to any sprite at all. The hunt screen's attack button is treated as a simple click. The shot goes to the server and the reply lowers the shark's blood, but there is no notion of how well the shot was timed.

For the exchange popup, I want every reward entry to get a slot in order, each with an icon and an "xN" count. Diamonds should use icon_diamond4. The compass item, item:13559, should use haidao_icon_zhinanzhen_l@2x, the sprite already used for the compass elsewhere in the Corsair UI. Gold stays on haidao_coin. The cleaner route is to resolve the sprite per reward name, "user:diamond", "item:13559" and "user:chip". Special-casing slot indices would break as soon as the server reorders or adds rewards. Where that lookup lives, and whether the diamond sprite lives in another atlas that the popup needs to load, still needs a look in the rest of the project.

For the hunt, the attack becomes a press-and-hold. While it is held, the needle swings from 350° downward. On release, its angle picks the attack type, and that number goes out in the attack_pirate request as attackType. With a 0.3 s hold the needle should end at 260°. That falls in the 良 band, attack type 2. After the server answers, the matching prompt image, prompting_images2, shows alongside the blood update. I prefer computing the type from the angle at release over simply timing the hold. The angle is what the player sees, so the bands stay tied to the visual. The exact band edges and the swing speed belong in the hunt logic, not in the test.

Edge cases matter here. A very short hold, or a plain click, should still produce some defined type, not an exception or a missing field. If the swing wraps or bounces at its limit, the angle must stay inside the bands. The "last shot" case should still reach the server exactly once. The failure message must still follow when the shark survives, and its OK button must still close it. Reward entries with an unknown name should probably still show the count, even without an icon.

Beyond the UI code, the scripted test driver needs a way to hold a button for a given time. The hunt scenario replaces the click with "hold hunting_game/attackBtn 0.3", so that command has to exist if it doesn't already. The sample server script's exchange response in the exchange test is patched to insert the diamond and compass entries in front of the existing reward list.

The tests should pin down three things. The first is that item1, item2 and item3 carry the diamond, compass and coin sprites with "x20", "x2" and "x30,000", in that order, while the tomorrowImage check still holds. The second is that the 0.3 s hold sends "attackType":2, visible in the log, and shows prompting_images2. The third is that the existing blood numbers ("3500/10000", "-2500"), the single attack_pirate request and the failure-dialog flow stay intact.